When I switch locations on the dashboard, the contact details from the previous location can stay on screen. A location with no phone, extension or email still shows the old values, and the extension row stays visible. Each location should show only its own contact info.

When `newLocationDet` is non-null, the contact section only ever writes values. `contactNumber.Text` is set if `WorkPhone` is non-empty. `extNumber.Text` is set and `stkExtNumber.IsVisible` turned on if `Extension` is non-empty. The email label is set if `WorkingEmail` is non-empty. Nothing clears these fields when the new location lacks a value, so stale data carries over from the last location, and the existing comment admits the extension row never gets hidden again.

The simplest fix is to reset all four fields at the start of that block: empty the three labels and hide `stkExtNumber`. The existing conditionals then fill in only what the new location has. I prefer this over adding else branches to each check because the reset lives in one place and is easier to keep in sync. The comment needs to change to say the row is now hidden first and shown only when there is an extension. I'm not touching the null case for `newLocationDet`, which still needs a look. A test should go from a location with all values to one with none, and check that the fields are blank and the extension row is hidden.